Game-balance numbers are hard-coded as bare literals across the save, player-data and UI code. These include the energy cap of 10, the starting club score of 600, the starting money of 300, the default boxer, glove and short IDs of 1001, and the guide enemy AI and property IDs of 1000. The same value is repeated in several places, so a designer tweak such as raising the energy cap means hunting down every copy. Missing one leaves the logic and the display out of step. These values should live in one named place so a single edit changes them everywhere consistently.

Right now SaveDataManager carries its tuning values inline. The energy-full property checks Energy >= 10. RecoveryEnergy returns early at 10 and tops up with Additem(1002, 10 - Energy) when the sum would go past 10. Both the fresh-save initializer and the create-club path set ClubScore to 600. Club creation grants AddMoney(300) and AddEnergy(10) and owns glove 1001 and short 1001. The fresh save sets CurBoxerId to 1001. The guide enemy setup looks up AI and property content with ID 1000. Each number is meaningful, but nothing ties the copies together. MainMenuDialog also formats energy as "/10" on its own, so the cap exists in at least two files.

The cause is simple duplication. If the cap changes in RecoveryEnergy but not in the full-check or the UI string, the player can see "12/10" or recovery can stop early. Putting these values behind named constants in shared config holders, GameConfig for general game values and ClubConfig for the club score, lets every consumer read the same source. I could leave the values in SaveDataManager as private constants, but the UI dialogs and PlayerDataManager need them too, so a shared static holder fits better. Data tables are heavier than needed for values that never vary at runtime.

I need to be careful not to merge values that only look alike. Energy cap and starting energy are both 10 today, but they are different ideas, so AddEnergy gets DEFAULT_ENERGY rather than MAX_ENERGY. CurBoxerId and CurEnemyBoxerId both start at 1001. I am only naming the player's default boxer here and leaving the enemy ID as it is. The item ID 1002 passed to Additem also stays a literal for now. The guide AI ID and the guide property ID are both 1000 but belong to different tables, so they get separate names. The ClubLv and ClubExp resets to 1 and 0 are structural, not tuning, and stay as they are.

Other files that repeat these numbers need the same treatment. That covers the energy display in MainMenuDialog, the 500 property maximum in the boxer info and ready dialogs, and the reward and threshold counts in PlayerDataManager and EvaluationDialog. Any remaining literal copies elsewhere in the project still need a look, probably with a search for 10, 500 and 1001 near energy, property and equipment code.

Behavior must not change, so tests should pin the current values. A new club starts with 600 score, 300 money, 10 energy, and glove and short 1001. RecoveryEnergy from 8 with a value of 5 ends at exactly 10. At 10 it does nothing, and the full-check turns true at 10. The energy label reads "n/10". The guide enemy still resolves AI and property entries with ID 1000.